Many source files in the PrideRen code carry `using` directives for namespaces they no longer reference, such as QuanoLix.AlfaMethodManager, PrideRen.ReportPart, PrideRen.Xeams and MibeNor.Themes. These stale imports clutter the headers and hide each file's real dependencies. They are wanted gone, with every file still compiling exactly as before.

This file imports a long list of namespaces, and several of them probably contribute nothing any more: QuanoLix.AlfaMethodManager, PrideRen.NextGen.HtmlWorkflow.BO, MibeNor.Themes, PrideRen.NextGen.RequestProcessor, PrideRen.ReportPart, PrideRen.Process, PrideRen.Xeams, PrideRen.NextGen.Utils, PrideRen.NextGen.ReportPart and PrideRen.TemplateHandling.Context. I want to drop exactly those and keep the rest, including FlexCel.Report, yWorks.Export, ObdaLix and the PresentationEventHandlers import. I'm doing a plain deletion rather than switching to global usings or rearranging the directives, because that keeps the cleanup easy to review. The same sweep covers other files in the project, and a couple of types are being placed directly in PrideRen along the way.

The real risk is that an "unused" import quietly supplies an extension method, an attribute, or a type that only appears in conditionally compiled code. For each namespace I'm removing, I still need to check for those cases. I also need to check that a type sharing a name across two namespaces doesn't resolve to a different one once an import is gone. The check that matters is a clean build of the whole solution with no new errors or ambiguity warnings. Behaviour shouldn't change, so the existing tests should pass unchanged.